The in-game GUI code refers to sprite sheets and fonts through names that say nothing about their contents: numbered names like SHEET18 through SHEET27 in the pause screen, and scattered ad-hoc names like SHEET_MENU, TSHORT, GameOverLayout or powerUpsFont elsewhere. Nobody can tell which atlas or font a screen draws from without hunting it down. We want every in-game screen (pause, continue, end game, power-ups and the rest) to refer to its sheets by descriptive names that match the actual atlases and fonts. The pause screen should also play the in-game screen sound rather than the level-select panel sound.

Today PauseGUI.CreateGUI draws the black overlay from GUISheetsEnum.SHEET18. It fills FacebookTabView.InitializeParams from SHEET19 through SHEET25, with layout_layer3 on SHEET24 and font_layer2 on SHEET25, so even the numbering doesn't follow the field order. The "fase" level title uses SHEET27. None of these names tells me whether I'm pointing at a layout atlas, a faces atlas or a font at some size. Other screens have the same problem in their own ways. ContinueGUI uses SHEET_MENU and SHEET_INFONUMBERS, EndGameGUI uses TSHORT/TBIG/GameOverLayout, and PowerUpsScreen uses powerUpsIndex and powerUpsFont. So the enum mixes numbered slots with per-screen nicknames, and nothing links them to real atlases.

The fix is to rename the GUISheetsEnum members after what they hold. The overlay comes from INGAMEINTERFACE_LAYER2. The Facebook params become FACEBOOKLAYOUTINGAME, FACEBOOKFACESINGAME, FACEBOOKLAYOUT_LAYER2 and FACEBOOKLAYOUT_LAYER3. The fonts become FACEBOOK_FENNOTRO_KIDS_22_GAME_SCOREFONT, _FONT and _HEADERFONT, and the level title uses FENNOTRO_KIDS_70_GAME_LAYER2. One option would be to add aliases and keep the old names. I'd rather replace them, so there's a single name per atlas and screens that really share an atlas visibly share a name. ContinueGUI and EndGameGUI both take their black overlay from INGAMEINTERFACE_LAYER2, and EndGameGUI's Facebook layout, faces and layout_layer2 entries match the pause screen's. Keeping both naming schemes would bring back the confusion we're trying to remove.

Because the enum members change, every file that references them has to change in the same pass or the project won't compile. That covers PowerUpsScreen (including the BuyCoinsScreen constructor arguments), EndGameGUI, ContinueGUI and probably more screens. The enum itself, and whatever maps enum values to atlas assets, also need to change. That mapping needs a careful look so each new name loads the same atlas the old one did. The sprite names passed in, such as "black_overlay" and "continue_box", stay as they are, so the new sheets must contain those frames. One risk is that the pause screen's level text and the Facebook fonts now point to differently named fonts. If a renamed entry lands on a font of another size, the currentLevelText centring (x minus half of textWidth) and the HOTween drop of 130 scaled units would look wrong even though the code compiles.

Separately, the pause screen currently plays EnumSounds.PANEL_LEVEL_SELECT on open. That's the level-select panel sound, which doesn't fit an in-game pause, so it should play BELLS_SCREEN_GAME instead. I need to check that this sound exists in EnumSounds and is loaded in the game scene.

For verification, the key property is visual equivalence. Opening pause, continue, end game and power-ups should show the same overlay, boxes, Facebook tab and fonts as before, with no missing-frame errors. A test could iterate over every GUISheetsEnum value and assert that it resolves to a loadable atlas. It could also assert that frames like "black_overlay" exist in INGAMEINTERFACE_LAYER2. Finally, opening the pause screen should request BELLS_SCREEN_GAME.